On the multi-key registration screen (포스 › 단축키(다중) 등록 작업), selecting a key whose goods carry a list of further goods does not show that list. The second grid stays empty or the load fails. Choosing a key row should list the KeyCode2 goods for the current company and that key number, in sequence order.

The routine that loads the key's goods list builds its SQL from string pieces. The query is a Select over KeyCode2 left-joined to GdsCode on Key2GcdKey, filtered by Key2IDX equal to fiCompNo and Key2No equal to fiCodeSeltNos, and ordered by Key2Seq. The two filter conditions are joined with "&&", which is not a standard SQL conjunction. The test setup points at a server on port 5432, which is probably PostgreSQL, and there the statement would not parse. The Ado.GAdoRst.Open call then throws or returns nothing, and the grid never fills. The fix is to join the conditions with "And", which every dialect accepts. Com.gsSQL still receives the string, and I leave it alone.

The rest of the query stays the same: the selected columns, the join, and the ordering. Other hand-built queries in this project may use the same "&&" and probably need a check. A test should open the screen through Mnu.mnuPosKeyMulti_Run and seed a KeyCode row plus one KeyCode2 entry for key number 7. It then selects that row in vaSpread1 and asserts that vaSpread2 lists the child goods.